The two add-on instruction readers, for parameters and for local tags, build a list that is never used. They then cast the shared lookup's result with `as`, so they would hand back null if that result ever stopped being a List. They should return exactly what the lookup produces.

Today GetAddOnInstructionsParameters and GetAddOnInstructionsLocalTags each create a new List, throw it away at once, and assign the result of GetAddOnInstructions(file, true or false) cast with `as List<AddOnInstructionsStructure>`. Both methods already return IList<AddOnInstructionsStructure>. So the cast adds nothing. Worse, it turns any non-List implementation into a silent null for callers. I'll have each method return the GetAddOnInstructions call directly. That keeps the true/false flag that selects parameters versus local tags. It also assumes GetAddOnInstructions returns something assignable to IList, which I need to confirm when I compile.

The same cleanup belongs in the tag provider code. There, a TypeAndSizeStruct and an AddressAndNameStruct are allocated and then overwritten straight away. Those temporaries go away, and the results are used directly. A test should check that both readers still return the same entries for a sample file. It should also check that the result is not null when the lookup yields a collection that is not a List.